Today anyone who can merely read an ontology item can start its import into the term store, and the import then runs with elevated rights. Starting an import should require the right to edit that item. A read-only user should get a clear red status error, and the term store should stay unchanged.

The page handler reads the item's Title as the file URL and picks the term store group. It then goes straight into the "load" branch, where the work happens inside SPSecurity.CodeToRunElevated. Nothing checks the caller's own rights on the item first, so the elevation covers any user who can open the page. I want to check item.DoesUserHavePermissions(SPBasePermissions.EditListItems) before the method dispatch. On failure it should add an SPPageStatusSetter with a red "Grasp" error and return. That matches how other errors, such as a missing term store, already reach the user. Doing the check outside the elevated delegate matters, because inside it the current user would be the elevated account.

The test should set the farm's root web userPermissions so that "reader" has only ViewListItems. It then authenticates as that user with a Basic header, runs Import(), and asserts the exact error text. It also compares WebData.Store.Groups.Count() before and after to show nothing was created. The header must be cleared in a finally block so later tests still run as the default user.